The cooking-game PlayMaker actions, including the one that tracks pieces dropped into a bowl (KASTR/BLEND versus MISK), are hard to read and produce compiler warnings. They carry empty constructors, casts to Component and object that do nothing, catch clauses that declare an exception variable and never use it, and a meaningless local name for the bowl object. I want these files tidied so they read like hand-maintained code and build without those warnings. Nothing in the game should behave differently: counts, the colour-slot events, the completion flags and the error fallback must all stay exactly as they are.

The pieces-manager action gets its owner object and stores it in a local called targetByExpression. That object is the bowl, and the action branches on its name. For KASTR or BLEND it compares the bowl's child count against prevChildCount plus the number of pieces in the food's row, found at zadnik's child 1, row foodNumber + 1, child 1. For MISK it does the same with child 2. While the bowl is below that target, it can tell the next colour slot to fire "AN/COO/SetColorValue" and then advance curColorPiece1 or curColorPiece2. Once the target is reached, it optionally logs the difference, sets full only on an exact match, fires the colour event, resets the index to 0 and marks the case complete. Any exception lands in a catch that names ex and never uses it.

The noise comes from a few repeated patterns. Each GetChild chain is wrapped in a cast to Component before GetComponent<PlayMakerFSM>() is called, but GetChild already returns a Transform, which is a Component, so the cast adds nothing. The Debug.Log calls cast an int expression to object, which the compiler would do anyway. The explicit public parameterless constructor is empty. The unused ex triggers a warning. The sibling actions show the same habits, such as (double) casts on float bounds comparisons, (int) casts on values that are already int, (Object) casts around a null check, (FsmFloat) 1f, new float?() and (string) null. I plan to clean those files up the same way so the whole set stays consistent.

I will limit this pass to changes whose behaviour is obviously the same. I will rename targetByExpression to bowl and drop the casts, the empty constructor and the exception variable. The code clearly invites more than that. The long zadnik.Value.transform.GetChild(1).GetChild(foodNumber + 1).GetChild(1) chain is evaluated several times per call and could be hoisted into a local. The two name branches differ only in the child index, the counter they advance and the flags they set, so they could be merged. I am deliberately not doing either now. Hoisting changes when the lookup runs relative to the try, and merging changes the control flow around the early return for names without MISK. A pure rename and cast cleanup can be checked line by line against the current code, and that is what I want reviewers to be able to do.

Some points need care. Deleting the explicit constructor is only safe if the class declares no other constructor, because then the compiler supplies the same public parameterless one and PlayMaker can still create the action. I still need to confirm that for each action I touch. Overload resolution should land on the same methods: Debug.Log(object) still receives a boxed int, and GetComponent resolves on Transform exactly as it did on Component. The catch must still catch Exception and keep the body that sends enoughtChildren, because running past the last colour slot relies on that path.

Beyond this file, the other AN_COO actions get the matching treatment. That covers piece positioning, slice alpha, playing the food name by tag and resizing the polygon collider, plus whatever else in the set follows the pattern. In the slice-alpha action, Color.clear stands in for the explicit transparent black, and in the piece-positioning action renames like piecesHolder and plusHolder make the code easier to follow.

A test should pin down the current behaviour rather than anything new. For a KASTR bowl below target, it should check that childInFirstCase equals the child count and curColorPiece1 increments. At exactly the target with checkFull on, full becomes true, the index resets to 0 and firstComplete is set. Past the target, full stays untouched. A MISK bowl should update the second-case fields in the same way, and a name matching neither should return without changes. A colour index past the last slot should take the exception path.